Across the generated data-contract classes in the ApiDataContract namespace, every field-dispatch method wraps the bucket computation in a redundant pair of parentheses, for example writing the HASHCODE assignment as (fieldId % 10). This is noise that style checks flag, and it makes the generated sources look inconsistent. Please tidy these assignments so they read plainly, with no change in behaviour.

Each of getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute starts by computing Int32 HASHCODE as the field id modulo 10. It then switches on that bucket and confirms the exact id inside each case, such as 7728231 under case 1. The outer parentheses around the modulo do nothing, because the whole expression on the right of an assignment is already evaluated before it is stored. I only drop the parentheses. The result for every id is unchanged, including negative ids, where C# gives a non-positive remainder that matches no case, just as before. I leave the doubled parentheses in the if conditions such as ((fieldId==7728231)) alone. They are just as redundant, but that is a separate cleanup, and leaving them keeps this one narrow and easy to check.

The same form repeats in the sibling classes, and also in a helper that assigns int d from the same modulo. I apply the same edit wherever it appears so the code stays uniform. The remaining files probably need a search for that exact form. The empty switch in getElementInstance for string-element lists stays as it is. Existing behaviour is the spec here. A test, or simply a successful build plus existing round-trip tests, should confirm that known ids still map to their fields and that unknown ids still fall through to null or no-op.